The door animation plays slower the shorter OpeningTime is set, when it should play faster. For example, OpeningTime 1 with 2 seconds of clips makes the door take longer, not less, than configured. Opening and closing should finish within the configured OpeningTime.

animationSpeedScalar returns OpeningTime divided by the total length of the OpeningAnimations clips, clamped to between 0.001 and 1. When a clip plays, that ratio goes straight into the animation state's speed. Speed is a playback rate, not a duration ratio. So with OpeningTime 1 over 2 seconds of clips, the rate of 0.5 stretches the clip to about 4 seconds instead of squeezing it to 1. The fix is to set the speed to the reciprocal of the scalar. Because the scalar is at most 1, the speed is then at least 1, which means clips are never slowed down. The comment says they are never sped up, so that wording has to flip.

I could instead make the function return clip length over OpeningTime. But its clamp and comment are framed around the current ratio, and it is probably cheaper to invert at the call site. I still need to check whether animationSpeedScalar has other callers that rely on its meaning.

The 0.001 floor keeps 1/scalar finite when OpeningTime is zero, capping the speed at 1000. When OpeningTime is longer than the clips, the scalar clamps to 1, so clips play at normal speed and finish before OpeningTime.

A test should check that OpeningTime 1 with 2 seconds of clips gives a speed of 2, and that a long OpeningTime gives a speed of 1.